In the TriggerChart control, several local names no longer say what they hold, and this makes the drawing code hard to follow and easy to break. Each property-changed callback reads the current ItemsSource into a variable called "oldValues". The lists that hold the delayed and measured sections carry names like "delayedValues", "delayedIndexes" and "measuredValuesEnds", although what they actually hold are x (time) and y (sample) coordinates. The right-click menu uses throwaway names. Please rename these so each name matches its contents. Chart behaviour must not change at all.

Every dependency-property callback in TriggerChart, from OnItemsSourceChanged through OnHysteresisChanged and the two "for other features" ones, follows the same pattern. It casts obj to TriggerChart, reads chart?.ItemsSource into a local named oldValues, and returns early if that local is null or empty (except OnItemsSourceChanged, which clears the plot when it is empty). Otherwise it calls RedrawAll or RedrawAllForOtherFeatures. The name is wrong. It is the current ItemsSource, not e.OldValue. In OnItemsSourceChanged especially, a reader could assume we are redrawing from the previous collection. Renaming the local to itemsSource matches both what it holds and the parameter name used further down in the drawing methods.

The bigger confusion is in the drawing routine. The loop fills four parallel List<List<double>> collections. For the delayed part it appends j * SamplingInterval / 1000d to delayedValues and itemsSource[j] to delayedIndexes. So "values" actually holds times, and "indexes" holds the sample values, which is backwards. The measured part appends the same kind of time to measuredValues and the sample to measuredValuesEnds. These are then passed as xs and ys to AddScatter. MeasuredMax and MeasuredMin come from measuredValuesEnds, which is correct only because that list happens to be the y series. I'll rename the lists to delayedXs/delayedYs and measuredXs/measuredYs. The max/min lambdas already use ys as the parameter name, so the code will then read consistently. RedrawAllForOtherFeatures has its own measuredValuesEnds collecting ys.ToList(), and I rename that to measuredYs for the same reason.

The right-click handler builds a MenuItem called menuItem1 and a ContextMenu called cm. I'll name them zoomToFitMenuItem and contextMenu. It's small, but it's the same job.

I'm keeping this a pure rename rather than restructuring. The shared callback body could become one helper, and the paired lists could become a single list of point pairs. Both would change control flow or allocation, though, and mix a behaviour risk into what should be a readability change. The early-return conditions stay exactly the same: Count == 0 in most callbacks, only null in OnItemsSourceChanged (whose !Any() branch clears the plot rather than returning), and the extra !chart.IsForOtherFeatures guard in the last two. The section-removal logic that drops an empty trailing pair when the EqualOrAbove loop breaks also stays as it is. I only have to make sure both lists in each pair are renamed together at RemoveAt, Add and LastOrDefault. I'm leaving delayedIndexexesForOutput alone: its spelling is odd, but it isn't misleading, and renaming it widens the change.

All of these are locals or lambda parameters inside one class, so no other file should need touching. I still need to check that none of the new names shadow an existing field or property. A member named itemsSource or contextMenu would change resolution silently. The XAML probably refers only to wpfPlot and the public dependency properties, which I'm not changing.

For tests, the point is that output stays the same. Feeding a fixed ItemsSource through each trigger mode (edge and EqualOrAbove, with and without DelayCount and MeasureCount, plus the outer-signal path) should give identical MeasuredIndexes, MeasuredCountsOnLevel, MeasuredMax and MeasuredMin strings, and the same number of scatter plottables, as before. A check that the first delayed and measured points carry time as x and sample value as y would pin the naming to what the code actually does.